In the page class that tracks hidden-object progress, the private counter is named `_foundetObj`. The name is a misspelling and does not say what the field holds. It is the running count of objects the player has found across both search lists, and several checks rely on it: page progress marks, the switch to the second list, and the win condition. Anyone reading that logic has to work out what "foundet" means. The field should have a clear, correctly spelled name that says it is a count of found objects. Game behaviour must not change in any way.

The class keeps one private integer, currently `_foundetObj`. It goes up by one each time an object from `_listToFind1` or `_listToFind2` is found. For the first list it is passed straight to `UIMGController.CheckPage`. For the second list, `_listToFind1.Length` is subtracted before it is passed. Setting the second list active resets it to `_listToFind1.Length`. `CheckWinPage` compares it to `_listToFind1.Length`, and then to the combined length of both lists, to decide whether to run `_method_1` or `_method_2` and move on. The logic is sound. The only issue is the name: "foundet" is a misspelling, and "Obj" suggests an object reference rather than a number. That makes the arithmetic in the second branch and the win check harder to follow.

I'm going with `_foundCount`, a plain rename. I considered splitting the field into separate per-list counters, since the subtraction in the second branch hints at that. That would change how progress and the win check are computed, and this task is about naming only, so I'm leaving the structure alone. The field is private, so renaming it inside this class should be enough. It is probably not serialized, because it has no `[SerializeField]`, so renaming it shouldn't lose any inspector data. That is worth a quick check anyway, along with a search for any string-based or reflective reference to the old name elsewhere in the project.

Every use has to change together: the reset in the `ActiveList2` setter, both increments and `CheckPage` calls in the find handler, and both comparisons in `CheckWinPage`. Missing one would fail to compile, so the compiler catches that. Behaviour should be unchanged. A quick play-through of one page is enough to confirm it: the marks update for each list, the first-list completion fires `_method_1` and clears the marks, and finding everything fires `_method_2`.